Several names in the docking and UI code are misspelled or oddly styled. The public ConsoleVIew field on the MDI dock manager has a stray capital I, the form reference is stored in a triple-underscore field, and elsewhere a message queue is spelled _mesages and a static guard uses ___isUpdating. These names are awkward to type and easy to get wrong, and they do not match the rest of the codebase. The console dock should be reachable as ConsoleView, with the other names cleaned up to match, and no change in behaviour.

MyMdiDocks holds the dock children. Console is exposed as the public field ConsoleVIew, which is created, named "Console", and added to Children during setup. The owning form is kept in ___me, which is assigned in the constructor and used as MdiParent both when a fresh instance is created through Activator.CreateInstance and when a hidden child is shown again. The names come with no reason. The capital I in ConsoleVIew is a typo, and the triple underscore is unlike the other private fields here, such as __dockPanel.

ConsoleVIew is public, so renaming it breaks every caller. The test that checks docks.ConsoleVIew.DockState against DockState.Document has to move to ConsoleView, and I still need to search the project for any other reference to the old name. I'm not keeping an obsolete alias. That would leave the typo in the API, and the callers are probably all inside this solution. ___me is private, so renaming it to _me only touches this class: the constructor and the two MdiParent assignments. I'm leaving __dockPanel as it is to keep the scope tight.

I'm doing the same kind of cleanup in the UI control panel. The chistory queue becomes _messages and the static re-entry guard becomes _isUpdating. The class that holds the _timer_Tick guard also locks on a field named _messages, but that one lives in the outer class while the renamed queue is nested in chistory, so nothing clashes. I still need to check that by compiling. Nothing changes at runtime, so the existing layout test is enough once it uses the new name: Console should still dock as Document.